Guild requests such as hero dispatch, make-list, make state and support look up the guild id through GuildUI's own instance and its GuildInfo. They should take the guild id from the main guild screen's data. Otherwise they fail with a client error, or send nothing, whenever that other instance or its info is missing.

In GuildUI, the dispatch request sends C2S_Guild_Dispatch only when Instance, Instance.GuildInfo and a non-empty guild_id are all present, along with ClientSocket.Instance and its _loginResult. If any of these is missing, GuildMakeUI gets client error 1. The guild id comes from GuildUI's own GuildInfo. The guild data the rest of the guild screens are moving to lives on GuildMainUI.Instance.Guild_Info, so this lookup probably needs to follow. If GuildUI's copy is not set, the request never goes out. The other guild screens (make list, make state, transfer, support, support building) are switching their guards and guild_id assignments to GuildMainUI.Instance.Guild_Info in the same way, so I make the same swap here and keep everything consistent.

I keep the guard the same: null checks on the instance and the info, a non-empty id, and the socket and login result. Only the source changes, so the error path stays as it is. I still need to check whether any other GuildUI.Instance.GuildInfo readers remain. A test should confirm that the packet carries GuildMainUI's guild_id, and that error 1 still comes up when GuildMainUI.Instance or its info is null.